Two test classes each build their own fake tooltip canvas, and the two copies have drifted apart. The one used by the presentation tests wires only a few fields by name, does not place the canvas, and leaves prefab templates inside the scene. The hover tests already have a fuller builder that fills every field and moves templates out the way real prefabs are. I want one shared way to set up the tooltip canvas, so tests see the same wiring. The gold-pile right-click check should live with the other map hover tests.

Today the presentation tests build their canvas through a private `Tip<T>` helper and `ToolTipCanvas`. They create an inactive "ToolTipCanvas" object sized 1920 by 1080, add a `ToolTipManager`, and add a plain `ToolTip` on layer 0 and a `ResourceOnMapToolTip` on layer 1. Each tip gets `canvasRectTransform` and `contentText` by hand. The resource tip also gets `title` and `image`. Then the canvas is switched on. The hover tests hold a separate private `Tooltips(params Type[])`. That one also sets the canvas position, fills every serialized field through `TestWorld.Fill`, and gives the castle tooltip its seven creature slot views. Its `Park` then moves any "...Prefab" templates under an inactive holder, out of the scene. Two builders for one scene object means that any new tooltip field has to be wired twice, or it is quietly missing in one suite.

The simplest fix would be to make the hover tests' builder public and call it from the presentation tests. But a test class is the wrong home for shared setup. `ViewSetup` already holds `View<T>` and similar helpers, so I move `Tooltips` there as a public method and keep `Park` private beside it. That also means `ViewSetup` needs the tooltip, building-tooltip and creature-slot namespaces, plus `System.Linq`.

The shared builder does not know about layers. So `ToolTipCanvas` in the presentation tests calls it with `ToolTip` and `ResourceOnMapToolTip`, then sets `layerIndex = 1` on the second tip. The catch is timing: the canvas is already active by the time the builder returns. I still need to check whether `ToolTipManager` reads `layerIndex` only when it wakes, or every time it shows a tip. Two other things also change for these tests, and I should confirm that no assertion depends on the old state. The canvas now sits at (960, 540) instead of the default position. And every field is filled, not just the three that were named.

The gold-pile right-click test comes out of the presentation tests. The hover tests' canvas gains a `ResourceOnMapToolTip` so that case can probably be covered there. The remaining presentation tests that use `ToolTipCanvas` should still pass with the resource tip at index 1 on layer 1. The hover tests' castle, building and artifact tips should keep their indices 0 to 2, with the resource tip added last.